The general matrix-multiply entry point on the GEMM kernel has an unreadable name, `nyk`. That makes the eigenvector accumulation in RevisedSimplexDriver and the other linear-algebra callers hard to read and review. Callers should use a name that says what the routine does, with no change in behaviour.

In RevisedSimplexDriver, when deflation leaves k columns, the code multiplies the qSize-by-k block of work starting at q2Start by the k-by-k qStore block located through qPointers. It writes the result into q with beta 0, so q's previous contents are overwritten. The call goes through `gemmKernel.nyk`, and that name tells a reader nothing. The comment beside it has to do all the explaining. Other callers have the same trouble, including the reflector and factor code and FftRunner. Sibling helpers are also being renamed, such as `dkm` to GenerateReflector, `hhe` to GetBlockSize and `nhz` to CopyMatrix.

I'm renaming the method to Multiply on GemmKernel itself and changing every call site, rather than adding a wrapper beside the old name. Keeping both would leave two entry points for the same operation. The arguments, the BinderNames transpose codes, the offsets and the beta of 0 all stay exactly as they are. The GemmKernel declaration and any remaining `nyk` callers in the rest of the project still need a look. If everything compiles and the existing results match, that shows the rename changed no arithmetic.